The comments around BuyPackage in ShopInvenMgr say bucks are deducted locally before the purchase request and that the server's result replaces "locally reduced" balances. That misleads anyone reading or changing the purchase flow. The comments should describe what the code actually does.

The doc comment on BuyPackage says bucks are taken locally first. The comment in the success branch of the purchase result handler says the server balances replace "the locally reduced ones." As I read the flow, the client probably only compares the player's balance against the price. When the balance is short, it shows the recharge prompt and sends nothing. It does not subtract anything before the request. On SUCCESS, the handler just overwrites GetTempCoins and GetTempBucks with myCoin and myBucks from the response. A reader trusting the old wording might think a failed request needs a local refund, or add one, and end up double-counting.

I'll only reword the two comments: "checked locally" and "replace the local ones." Behaviour stays the same. I won't add any local deduction to make the old wording true, because the server's values are already authoritative. Before finishing, I should confirm nothing else in the buy path modifies the balances before the response arrives.